The enemy scripts, HandoMigi among them, are cluttered with verbose casts and fully qualified Unity calls: typeof-based GetComponent, UnityEngine.Object.Instantiate and Destroy wrapped in explicit casts, and variables declared null and then assigned. Tidy them into idiomatic Unity C# so they are easier to read, without changing gameplay.

In HandoMigi, Start fetches the Animator and AudioSource through GetComponent(typeof(...)) with casts. LoadBullet declares handoBullet as null, then assigns it from UnityEngine.Object.Instantiate on prefab1 cast to Object. Dead calls UnityEngine.Object.Destroy on a cast gameObject. None of this is wrong, but the noise hides what the code does. I'll use the generic GetComponent<T>(), the inherited Instantiate and Destroy, and declare handoBullet where it is assigned. I keep the (GameObject) cast on Instantiate's result, so prefab1 can stay typed as it is.

Behaviour has to stay the same. The spawn offset of 0.5, 0.2, 0 is unchanged. LoadBullet still returns null rather than the bullet; that is outside a cleanup, so I leave it. Dead still adds score to ScoreSystem.score before destroying. The same cleanup goes into hando, meteo, gurune, the bullet scripts and goal. A quick play test should confirm that bullets spawn at the same spots and that scoring on death still works.